There is no test for sawing off the head first and then picking the pliers. The scene also lacks what this needs: the pain reaction has no jaw or pain-force bone, and the tongue on the severed head is a bare marker. The sequence must not break. The jaw should open and close, the loose tongue should light like any tongue, tapping it should leave things sane, and integrity should stay where the saw left it.

In the test scene, the pain component is given sounds, m_gradosBoca and force limits, but no m_huesoMandibula or m_huesoFuerzaDolor. So the jaw rotation can't be checked, and HuesoDolor is created inline without a reference to wire up. The severed head piece (CachoCabeza) gets eyes and a "lengua"-tagged Lengua made with Nuevo, which has no collider and no Halo. The pliers probably light every tongue by enabling its Halo, so this one needs a Halo too. I'll make it a Caja, keep the Halo off, and disable its BoxCollider. That way it lights up, but tapping it can't start a pull, because the severed piece has no Alicatador. I'd rather not add special cases to the pliers for tongues without an Alicatador.

The test saws the head and checks the jaw turns 15, plays the final pain sound and turns back to x 0. Then it takes the pliers and checks the cut tongue's Halo is on. After tapping it, it checks that no Alicates(Clone) remains, that ControladorAlicates is still Activado, and that Integridad is 80.